The worker can answer requests to published transaction services, but it has no way to serve published query services. Those requests need the same handling a transaction request gets: run as the caller's Windows user, report any failure back as an error message, and send the result either to the synchronous caller or to the server's query async response queue, then acknowledge the request. The goal is query-service support that behaves the same way transaction services do, without a second, drifting copy of the request-handling logic. Log messages should also say which kind of service request they concern.

Today HandleRequest in the transaction service request class does all the plumbing inline. It unpacks the parameter array into a TxWsExecutionParameters and a request id, and treats a non-parameter first element as an error string. It runs Execute under WorkerUtility.RunAs with the request's Windows credentials and X509 SSO flag, and copies any exception message into the response. It then sends an async response tagged ProductType.TRANSACTION to Constants.TxXmlAsyncResponseQueue, or replies synchronously. None of that is transaction-specific except the parameter type, the execute step, the product code, the queue name and the wording in the logs.

A query service needs exactly that sequence, so rather than copying it into the new query request class I'll lift it into a static generic Handle<T>, constrained to WsExecutionParameters. It takes the queue, an execute delegate, the ProductType and the async response queue name. The transaction HandleRequest becomes a one-line call to it, and the query class calls it with QWsExecutionParameters, ProductType.QUERY and the query async queue. Making it static on the transaction class keeps the transaction path's callers unchanged. The log texts now interpolate the product so failures are distinguishable. This follows the same consolidation as the autopost RunAndRespond helper.

The edge cases stay as they are. If the first element isn't a T, parameters is null, the error string is thrown, the error reaches the response, and the null check routes it to the synchronous path. An outer failure, such as a malformed array, is only logged. Tests should pin down that transaction responses still carry the TRANSACTION product code and the Tx queue, that query requests use QUERY and the query queue, that the sync and async routing follow IsAsyncRequest, and that an error string in slot zero yields a response with that ErrorMessage.